A single well-timed block tap against a multi-target attack, such as the Green Amethyst whip that hits the whole party, currently protects only the first hero struck. The others take full damage even though the player timed the tap correctly. One tap inside the window should block every hit it covers, so the reward matches what the player sees.

In ActionEffect.HitTarget, lastHitBlocked is true when the hit can be blocked, isBonusTap is set, the target can block and the target is one of the players. Right after that, isBonusTap is cleared whenever the hit was blocked, following the "one tap blocks one hit" rule. So when the whip hits Steven and Pearl in one pass, only the first DoDamage call gets the blocked modifier, and the second hero takes the full hit. I'm removing that clearing line so the tap stays in effect for every hit in the window. I'll leave the rest of the blocked path alone: the reduced modifier and skipping HitTargetEnemy. Whether the tap then resets correctly at the next window depends on code elsewhere that sets isBonusTap, and I still need to check that.

The test builds a two-hero party with an enemy whose whip targets everyone. It taps once and runs until the battle is back in SelectingAction. It then records the blocked flag from each hero's DamageDealtFrom and asserts exactly two hits, both blocked. That covers both parts of the expected behaviour: every hit is blocked, and the attack's second part does not land and add more hits.